The log-writing call used all over the job runners and importers is named with an unreadable symbol, 꽀. That name is also used for unrelated overloads on the same type, such as setting the connection and the thread id on a LogGrupo. Anyone reading a catch block cannot tell that the call records an error message with its level and SolutionCodes value. The logging method should have a clear, descriptive name, and every call site that writes a log entry should use it. Logging behaviour must stay exactly the same.

In this file, every failure path ends in 꽰꽁.꽀(message, 1L, 0L, SolutionCodes.None). This covers the startup catch, the ExcecaoMonitorSindicalDesabilitado handler that sets the shared interrupted flag, the general Exception handler that increments the retry counter and closes the Sybase connection, the AggregateException handler inside the task continuation, and the outer catch that returns GeneralReturns.None. The call itself is fine. The trouble is that the same opaque name 꽀 is also overloaded on the log type for things like taking a connection or a thread id. A reader cannot work out which overload is being used without the argument types in mind.

My plan is to give the message-writing overload a descriptive name, GravarLog, and to give the sibling overloads their own names, DefinirConexao and DefinirIdThread. Each call then says what it does. Adding a wrapper and keeping 꽀 alongside it would leave the confusing overload set in place, so I prefer a straight rename. That means every caller across the solution has to move in the same step, or the build breaks. This includes callers that go through Log(), base.Log, this.꼲(), 꽀() and the null-conditional MessageLog?.

In this file, only the method name changes. The arguments, the message text, the level values 1L and 0L, and the control flow stay exactly as they are, including the DefinirInterrompido(true) call and FecharConexao. Accessors that are also named 꽀 on other types, such as Retorno().꼻().꽀(), are not the logging method, and I must leave them alone. No new behaviour needs testing. A compile of the full solution, plus one check that a forced exception still writes the same log entry, is enough.